On the PoH ports page, the row names on the left and each row's En/Dis buttons on the right drift away from the port columns' rows they act on. Lower down, it becomes unclear which row a label or button belongs to. Each name and each button pair should sit exactly level with its port row.

Today tableLayoutPanel2, which holds the row names, splits its 18 rows evenly at 5.555555 percent each, with no cell borders, inside an 86 by 477 box. The port columns are built from CtrlSinglePortStatus.panelPorts, which has cell borders and probably rows of unequal size. So the two grids start at different heights and drift further apart row by row. I will give tableLayoutPanel2 a single cell border and row percentages that follow panelPorts, starting at 4.816915. Its size and position probably need to change as well. tableLayoutPanel4, the button grid, still needs a look for the same treatment. I prefer matching the layout settings over moving individual labels, because that only holds at one size.

The labels in CtrlSingleMatrixTitle, CtrlSingleMatrix and CtrlLabledLed have a fixed height of 13, and Mono draws text only where it fits. I will set each label's Height from PreferredHeight and keep only its width fixed.

The test shows the page in a form. It reads panelPorts through reflection, then checks that both side grids start at the same screen Y as that column and have equal row heights from GetRowHeights.